The editor form code is cluttered with explicit casts that do nothing: the swatch colour channels, lambda delegate types, and dialog owner arguments. This noise makes the forms harder to read and review. I want it gone without changing any behaviour.

When `RecordingEditorForm` rebuilds `_videoDeviceColourBrushes`, it disposes the old brushes. It then makes one `SolidBrush` per entry in `device.Colours`, passing each `colour.Swatch.Red`, `Green` and `Blue` through an `(int)` cast into `Color.FromArgb`. I expect those channels are already `int`, or a type such as `byte` that widens to `int` implicitly. If so, the cast adds nothing, and dropping it leaves the same overload chosen with the same values. I should check the declared type on the swatch first. If it turned out to be `uint` or a floating type, the cast would be a real conversion and would have to stay. `FromArgb` still throws for any channel outside 0–255, exactly as it does now, so range handling is unchanged.

This is part of a wider sweep. `AnnotationEditorForm` drops the same kind of cast: `Func<CanvasVisualStyle, CanvasVisualStyle>` wrappers on `ApplyInspectorCanvas` lambdas, `(EventHandler)` on event subscriptions, `(IWin32Window)` on `ShowDialog`, and `(string) null`. Other forms probably need the same pass. Here I only touch the swatch brush line and leave the surrounding thumbnail and angle setup alone. The project compiling cleanly is the main check. A test could also confirm that a device colour still produces a brush with identical RGB.